The ESR reader form test registers its instrument under code 14044301 and number 43. That data is probably not unique among the tests that share the same test database. When it collides, the test's single-row lookups of the saved ESR control and its value become ambiguous or fail. The test should own an instrument code and number no other test uses, so it passes whatever order the suite runs in.

The test creates a Hematology instrument "ESR-3000" with code 14044301 and number "43". It sets the ESR reader limit to 10 and the bilirubinometer limit to 5, then opens the EsrReader form for that code and saves a run. It then selects QCESRReader rows by QCESRReader_InsCode = '14044301' and calls Single(), and calls Single() again on the value rows, expecting bias "6.98" and status "Ok". Because the suite shares one database and new tests now write more data into it, such as roles, labs and EventLog rows exchanged with the hub, this code or number probably clashes with data another test creates. Any duplicate makes Single() throw.

The least invasive fix is to give this test its own identifiers, 14044401 and "44". I have to change the code in all three places: the instrument setup, the form factory call and the saved-row filter, or the test will look for a row it never wrote. Making the rest of the suite clean up after itself would be broader work. I still need to check that nothing else already uses 14044401 or number 44. The assertions stay the same: one saved control with bias "6.98" and status "Ok".